The fruit generator on the singleplayer map works out a fruit block's metadata from its facing direction alone. It never says where the fruit will sit. Block metadata now depends on the placement position as well, so the fruit's metadata should reflect the cell it actually goes into.

Today the generator picks a random horizontal direction from Vector3i.HorizontalDirections. It asks the block in _blockSet[_blockId] for metadata using only DirectionToCardinalDirection of that direction. Then it checks whether the cell at pos + blockDirection is empty and whether the block below that cell has id 60, 3 or 31. The block's GetMetadata has probably gained a position argument, and other files are being adjusted to new names in the same pass. I therefore pass pos + blockDirection, which is the same cell the emptiness and neighbour checks use. Passing pos would be wrong, because pos is the stem or the source, not where the fruit lands.

Metadata is still computed before the emptiness check, so it may be calculated for a cell that ends up rejected. That is harmless as long as GetMetadata has no side effects, and I should confirm that. Other callers of GetMetadata need the same update. A test should show that the metadata given to the placed fruit matches what GetMetadata returns for the target cell and direction.